The UI controller classes, starting with NewGachaController and its neighbours in the `UI` namespace, are cluttered with one-line comments above nearly every class, method, property and field. They read like "Token: 0x… RID: … RVA: … File Offset: …". The numbers mean nothing to anyone working on the code, and they make the real explanatory comments harder to spot. Please remove this annotation noise across these files. Keep every genuine comment that explains behaviour, and change no code or behaviour.

Right now NewGachaController has one of these numeric annotations above the class declaration. It has one above each method: Init, Refresh, ClaimCoinRoutine, Show, Hide, OnPurchase, ToggleGachaSelection, PlayCoinToss, PlayFX, CellCount, GetCellPath and SetCell. It also has one above each private field: _config, _gachaStage, _catalog and _bannerControllers. What the hex values refer to is unclear. Nothing in the project reads them, and they don't describe the code. As soon as anyone adds or moves a member they become wrong, so they are worse than useless. They also make each member a line taller, and they sit next to comments that do carry meaning. Examples are the note in ClaimCoinRoutine about waiting a frame so the scroll view can build its banner cells after SetDirty, the note in Hide about releasing the music lock that Refresh turned on, and the explanation in OnPurchase about refetching products.

The fix is simply to delete those annotation lines, and to delete nothing else. I considered turning them into XML doc comments while I'm in there. That would be a separate, much larger piece of writing, and mixing the two would make review harder. I also want to leave the odd mix of tab and space indentation alone, even though it is inconsistent in this class. Reformatting would bury a comment-only cleanup under whitespace churn and make the history harder to read.

A few forms need care. In GemButtonController the GemData property carries two annotation lines, one of them prefixed "(get)", and both have to go. Several fields in GuildBadgeCell and GachaConfirmationPopupController have a [SerializeField] attribute directly under the annotation. There I remove only the comment line, so the attribute stays attached to its field and Unity serialization is unaffected. The blank lines between field declarations stay, so the layout of the field blocks doesn't shift. Inside GachaConfirmationPopupController the explanatory comments must survive. They include the ones in Init, GetDropTypeCount and OnClickBuy, and especially the one in CellCount about the three delegate methods branching on the same flag. That comment guards a real invariant.

The same sweep has to cover the other UI classes that carry the pattern: GuildBadgeCell, GemButtonController, GemCraftCellController, GemCraftRecipeController and GachaConfirmationPopupController, plus probably more files in the same namespace that still need a look. I'll do them all together so the codebase doesn't end up half-cleaned. A textual search for the "// Token:" prefix is the reliable way to find the rest. I'll check each hit by eye instead of running a blind regex replacement, in case a real comment happens to contain similar text.

Since only comments change, there is no runtime behaviour to verify beyond the project still compiling. The method bodies are untouched. That includes ClaimCoinRoutine, the scroll-view delegate methods and the cell paths such as "UI/9.0_Store/GachaWidget".

For verification, a search of the `UI` folder for "// Token:" should come back empty after the change. The project should build with no new warnings. A quick spot check should confirm that the behavioural comments I listed are still present word for word. If the scenes load and the gacha, gem craft and guild badge screens populate their scroll views as before, that confirms the serialized fields were not disturbed.